The store types the application distinguishes are being reorganised so their names match what the business now calls them: the medical store type, the general "other" store type, and the old labour-contractor type, which becomes the mandi type. Today the product list screen still refers to the old medical member by name. Once the enum is renamed it no longer builds, and medical-store behaviour could silently stop working. That behaviour is the extra medical-only columns and the medical product editor for adding and editing. Medical stores must keep seeing exactly what they see now.

In this view model, every medical-specific decision compares the string in Common.CommonInfo.StoreType with the description of StoreTypes.Medical obtained through GetEnumDescription. There are four such decisions. Init sets ShowColumnForMedicalOnly to 30 or 0. The edit command and the add command each choose between EditProductMedicalViewModel and the generic editor. A later refresh path sets the column width to 180 or 0, overriding Init. The enum member is being renamed to Medical_Store, so all four references break. The same renaming reaches General, which becomes Other_Store, and LabourContractor, which becomes Mandi. That touches the search view models, the invoice template default, the settings-file and default-company code in the main view model, and the ShowInventory switch.

I am keeping the comparison against the enum description rather than hard-coding a string or switching StoreType to the enum type. The stored StoreType is a description string, and settings file names are also built from it through GetSettingFileName. Changing the representation would ripple into persisted data. Pointing each comparison at Medical_Store is the smallest change that keeps behaviour identical, provided the description attached to the renamed member matches what existing installations stored. I still need to check that attribute. If the description text changed, existing medical stores would fall into the non-medical branch: the columns would collapse to 0 and they would get the generic editor. Nothing in this file would warn about it. The backward-compatibility branch for settings files depends on the same string.

Tests should fix the following behaviour. With StoreType set to Medical_Store's description, Init gives a width of 30, the refresh path gives 180, and both add and edit build EditProductMedicalViewModel. Any other store type gives a width of 0 and the generic editor. A separate check should confirm that the description of Medical_Store equals the string already written by earlier versions.